When a secure-tunnel peer's key cannot be authenticated, the gateway journals the rejection as InsufficientRole. That is misleading. An unknown or unresolvable key should be recorded as Unauthorized, so operators can tell failed authentication apart from a known peer lacking permission.

Right now GatewaySecureInbound resolves the peer through peerStates, and when `authenticated` comes back null it sets `rejection` to InsufficientRole. Once the peer is authenticated, it switches the pending reason to InvalidControlMessage before checking that the role is "gateway" and that TcpRoutes contains the request. So a role or route mismatch is journaled as an invalid control message, and a failed authentication is journaled as a role problem. Both labels are wrong. The fix is to use Unauthorized for the null case and InsufficientRole for the role/route check. That check stays as it is, including the ordinal, case-sensitive route comparison.

The tunnel test that blacklists peer a on b currently expects the first journal entry's rejectionReason to be InsufficientRole. It needs to expect Unauthorized. The second entry should still read Blocked/Blocklisted, and echo should still see zero connections. Other tests that assert InvalidControlMessage for role or route failures probably need the same kind of update and still need a look.